Event unlocks (unlocked car, unlocked upgrades, always-unlocked, demo) get attached to the wrong race. They follow the event's position in the list instead of the races the event names. When race ids and event order don't match, an event's race gives the wrong car or nothing at all. Each event's unlocks should land on the races it actually lists.

Right now, after building the event's race array rs and calling SetRace, the loader copies alwaysUnlocked, unlockedCar, unlockedUpgrades and demo from defs.c[evtIdx] onto gRaces[evtIdx]. That is the race at the same index as the event, which has nothing to do with the raceIDs the event lists. The comment there already admits it assumes at least as many races as events. With tables like two races with ids 5 and 7, and event A listing race 7 while event B lists race 5, A's car ends up on race 5 and B's on race 7. Fewer races than events would index past the end.

The fix is to loop over the races actually placed in rs. Only the first i slots are filled, so I loop to i and not to rs.Length. A race shared by several events keeps the fields of the last event that lists it, and I'll say so in the comment. The test should load tables like the ones above and check that each event's current race reports that event's unlockedCar.